The heartbeat sound keeps playing after the game ends, and the touch areas reserved for the left and right on-screen buttons can have the wrong size, so taps near the buttons sometimes turn the player. On game over the heartbeat should go silent, and the button regions should match the real screen size.

Right now RightDisableArea and leftDisableArea are built in field initializers from Screen.width and Screen.height. Unity evaluates those when the component instance is created, probably before the screen dimensions are dependable. Start then copies RightDisableArea into bottamLeft, so whatever stale rect the initializer produced becomes the region where a touch counts as a button press and never turns the player. The fix is to declare the rects without values and build them in Start, next to dragDistance, which already reads Screen.height there. RightDisableArea must be assigned before the copy into bottamLeft, or that copy gets an empty rect. The formulas themselves stay the same, including the odd Screen.height/Screen.height term for the top.

For the sound, the update path calls SoundCheck only while gameState is Gameplay. Nothing stops heartBeat once the state moves on, so I add a GameOver branch that calls heartBeat.Stop(). This branch runs every frame during game over. Calling Stop again should be harmless, though that is worth confirming. A test should confirm the heartbeat stops on game over and that touches inside the button areas on different resolutions do not turn the player.